When the hero list is opened from the main screen's card button, it is not filled in and does not react. The close button and the tabs do nothing, and fusing a hero whose fragments are enough does not refresh the list. The list should show every hero when it opens and stay up to date with item and card changes while it is open.

Right now HeroListUI only has the OnDisable side, which calls SetStChgActive(true). Nothing ties the panel to the game events or its own widgets when it becomes visible. As a result, GE_ITEM_CHANGE, the card strength, star-up and evolution events, GE_StChg, the mask and dismask events, and GE_Card_Synthetic never reach their callbacks. closeItem.OnClick and toggleButtonGroup.OnChange are never hooked, and UpdateHeroList is never run on open.

I am putting the registration in OnEnable rather than Awake or Start because this panel is shown and hidden repeatedly. Each showing should rebuild the list and re-attach handlers, and OnEnable pairs naturally with OnDisable. That pairing only works if OnDisable unsubscribes every one of these. I still need to check that it does, including the -= for the two widget delegates. Otherwise handlers stack up and fire several times after a few open/close cycles. closeItem and toggleButtonGroup also have to be assigned before the panel is enabled.

A test should open the list from btnCard and expect three HeroInfoUI cells in the grid. For 弓手, which has 12 fragments of the 10 it needs, the summon marker should be shown. After clicking that cell, the fuse should result in the obtained state at "Lv.1".